After the user switches the display language, the installed-options page shows state texts in the new language, e.g. "Installiert". Uninstalling such an option then no longer behaves as it does before the switch: the installed-state check still compares against the old language's text, so the request is probably turned away before it ever reaches the uninstall-path check. Uninstall should work the same whatever the language. Separately, when an uninstall deletes an option's registry entry, the grid should be rebuilt without that option instead of keeping a stale row.

The language-change handler rewrites the column headers and calls AddOptions so that every row's state text uses the new language. But the `state` field that CheckState compares against is set once and never refreshed. After a switch, a row reads "Installiert" while `state` still holds the text from before. The comparison fails, and a genuinely installed option is treated as something else. The smallest fix is to reset `this.state` from `LanguageHelper.GetLanguageString("Installed")` in that same handler, before AddOptions runs. I prefer that to comparing against a fixed key inside CheckState, because the grid only stores display text and holds no language-neutral state.

I extend the existing language-switch test. After switching, it selects "Sander", runs Uninstall, and expects the last message key to be "DeinstallPathNotFound". Sander has no uninstall path, so reaching that message proves the state check passed in the new language. That is a tight, deterministic assertion.

The second case is an uninstall whose uninstall.sh removes the option's own key under Options. The script does this through $MONO_REGISTRY_PATH. I want a test where "Drill" is uninstalled, the user answers MessageDeinstallSW with 0, and the test waits until the "Drill|3|Installed" row is gone. Then no row may start with "Drill", which catches a row left behind with a changed state text. Whether the grid rebuild already copes with a key that vanishes mid-refresh still needs a look, and it may need production work as well. Both uninstall tests compile option.c into the option folder with gcc, so I move that into a shared BuildOptionLibrary helper in the test base.